When XML data is loaded into a DataSet in XML format, any non-ASCII characters (accented letters, CJK text and the like) turn into question marks. Users with international data lose content silently. The XML should load with every character kept exactly as it was.

In both places where `xmlFormat` is true, the `xml` string is turned into bytes with `System.Text.Encoding.ASCII.GetBytes`, wrapped in a `MemoryStream`, and passed to `ReadXml`, once for `ds` and once for `ds2`. ASCII encoding replaces every character above 0x7F with '?', so the data is damaged before the parser ever sees it. The comment even says so. The fix is to encode with `Encoding.UTF8` in both spots. With no BOM and no encoding declaration, the XML reader treats a byte stream as UTF-8 by default, so the two agree. I could instead feed `ReadXml` a `StringReader` and avoid bytes completely. But if the embedded XML declares some other encoding, such as encoding="ISO-8859-1", decoding UTF-8 bytes under that name would still garble the text, and that case probably needs a look. I also need to update the comment.

A test should load XML whose values hold accented and non-Latin characters through both branches. It should check that the DataSet values match the input exactly, with no '?' left. It should also confirm that plain ASCII input still loads the same as before.